In two-player side-scrolling, when both heroes leave the camera view while on their own feet (not riding a platform), nobody dies. The scroll camera should kill both in that case. Without this, players can wander off-screen indefinitely and the scroll never punishes them.

In camera2D, the out-of-view check first tests that neither the onion's nor the broccoli's collider bounds intersect the camera frustum planes. It then only proceeds when OnionReference.transform.parent != null, or in the else branch when BroccoliReference.transform.parent != null. A hero standing on nothing has no parent, so the death never fires in the ordinary case. It only fires when a hero is parented, which probably means riding a moving platform. The condition reads inverted. Flipping both checks to == null lets the kill happen when a hero is out of view on his own feet. The both-out-of-view requirement and the cinematic hold-back stay as they are.

The test I plan to write enables setInScroll and sets limiteYMuerte low so a fall can't be the cause. It asserts both heroes are unparented, places them at z 60 and -60, and after a couple of frames expects is2DDying on both.